Popup cards and arrow glyphs are built separately in each control theme, and they have drifted apart. The submenu popup has rounded corners and inner padding, but the AutoCompleteBox drop-down is a plain square card with no padding, even though it uses the same card, border and thickness brushes. Arrows in the DropDownButton, the MenuItem and the Calendar header buttons are each drawn with their own copy of the stroke settings. I want every popup card and every arrow to share one look, so the themes stay consistent and a future tweak is made in one place.

Right now the shared theme helpers offer CreateTemplateBorder and CreateMenuCard. CreateMenuCard builds its ItemsPresenter inline, naming it "PART_ItemsPresenter" and binding ItemsPanel to the menu. The submenu popup in the MenuItem theme builds the same presenter again by hand, inside a Border with the ThemeCardBrush, ThemeBorderMidBrush and ThemeBorderThickness resources, a corner radius of 6 and padding of 4. The AutoCompleteBox drop-down uses those same three resources but sets no corner radius and no padding, which is the visible mismatch. Each arrow is its own Path with a StreamGeometry, a stroke bound to the templated control's Foreground, and a thickness of 1.5. The DropDownButton arrow also has an 8-pixel left margin and is centred vertically; the Calendar buttons have neither.

I'll add three small helpers next to the existing ones. CreateItemsPresenter builds the named presenter and is reused by CreateMenuCard and the submenu. CreatePopupCard returns the rounded, padded Border around a given child. CreateArrow takes the control and a geometry string and returns the stroked, margined, centred Path. Attached layout properties differ per caller, so they stay out of CreateArrow. The DropDownButton calls DockPanel.SetDock on the returned path, and the MenuItem calls Grid.SetColumn to place it in column 3. I'll pass the geometry in rather than fix a shape, because the callers use different ones: "M0,0 L4,4 L8,0" for the drop-down and "M0,0 L4,4 L0,8" for the menu chevron. The shared file now needs the Shapes, Layout and Media namespaces. Themes that no longer build these directly can drop the usings they no longer need.

There are some edge cases. The AutoCompleteBox MinWidth binding to the box's Bounds.Width has to move from the old Border onto the ListBox. Because the card now adds padding and a border around the list, the popup will probably come out slightly wider than the box. The Calendar arrow buttons will pick up the left margin and centring, which shifts the glyph inside the button, so I want to check that by eye. The names PART_ItemsPresenter and PART_SelectingItemsControl must stay registered exactly as before.

For tests, I'd check that the submenu and the AutoCompleteBox popup both resolve a card with corner radius 6 and padding 4. I'd also check that the named template parts are still found, and that each arrow's Stroke follows changes to the control's Foreground.